On Mono, clicking a text box exactly at the end of its text can leave the caret one position past the text. Pressing BackSpace or typing a key then ends the program. For example, in the 'Raboten odnos' code box of the a-pregrabotnik form, this happens after typing S, pressing Tab and clicking back in. Clicking at the end of the text should leave the box usable, so that End and BackSpace simply edit it.

OpstTextBox today lets the mouse place the caret wherever the framework decides. On Mono, a click right at the end of the text can leave SelectionStart plus SelectionLength greater than TextLength. The next BackSpace or typed key then works on an index past the text and the program ends. The simplest fix is in the box itself. After the base OnMouseUp has run, I check whether the selection goes past TextLength. If it does, I call Select again with the same start and length, which puts the caret back at the end. Doing this in OnMouseUp catches exactly the case the click creates. Every OpstTextBox gets the fix, and the key handling and the Enter handler that calls FlexKeyb stay as they are.

The check only fires when the selection is actually out of range, so normal clicks are untouched. A test should drive the a-pregrabotnik form. It types S into txtRabOdnos, tabs away, and clicks at the X from GetPositionFromCharIndex(TextLength). It then sends End and BackSpace and asserts that the box is empty and the program carries on.